The typewriter-style message reveal keeps its StringInfo for the current message in a local named `st`. The name says nothing about what it holds, which slows anyone reading the element-counting logic. It should get a descriptive name, and the behaviour must not change.

The reveal code wraps message_ in a StringInfo so it can count text elements rather than chars. That keeps surrogate pairs and combining marks whole. It takes LengthInTextElements as len, computes how many elements to show from the elapsed time, and, when length is below len, sets MessageText.text with SubstringByTextElements(0, length). The object lives in a local called `st`, which reads like a leftover abbreviation. Since the comment above it explains the text-element reasoning, the variable itself should say it is the info for the message.

I'm renaming it to messageInfo at its declaration and at its two uses: the LengthInTextElements read and the SubstringByTextElements call. It is a local, so nothing outside this block depends on the name, and no other file needs to change. The arithmetic, the 0.99 factor, the +1, and the length < len branch all stay as they are. No new test is needed beyond the existing behaviour. A reveal of a message containing surrogate pairs should still never show half a character.